The projects service client in the SDK can look up a project by GUID, report whether it warns about documents others are editing, preview a project's work in progress and list a repository's projects. It cannot fetch any files. Callers such as the project history page need two downloads: a project's working files at a given VCS revision, and the files of a project release identified by its revisions' GUIDs. Each should arrive as a single zip, sent with the current session. When the service refuses a download, the caller should get an error carrying the service's own message, not a bare status.

Today every member of ProjectsClient is a SOAP call. Each one wraps SoapInvoker.Invoke in Task.Run and passes the sessionId as a parameter. Zip downloads don't fit that pattern: they are file content, not a SOAP result. So I want plain HTTP GETs against download endpoints that sit beside the service, resolved relative to serviceUrl with new Uri(new Uri(serviceUrl), relativeUrl). The service has to exist at those paths, download/workingfiles and download/release. That still needs a look on the server side.

Since the download isn't a SOAP call, the session can't be a parameter. I'll send it in an Authorization header of the form "AFSSessionID " + SessionID, using TryAddWithoutValidation because that scheme isn't standard. I'll keep one static HttpClient instead of creating one per call, so sockets aren't churned. The query values go through Uri.EscapeDataString. Nulls become empty strings, so a missing GUID or revision still builds a valid URL and the server decides what to do with it. The revision GUIDs for a release arrive as one string, and I pass it through unchanged.

On failure I read the response body and throw a FaultException with it. SOAP callers already handle FaultException, so the error surface matches the existing methods. On success I copy the body into a MemoryStream before the response is disposed. Returning the raw content stream would break once the using block closes the response, and it would tie the caller to the HTTP connection. Buffering large zips in memory is the cost of that. The whole path is async with ConfigureAwait(false), with no Task.Run, because HttpClient is already async. Resolving relative paths depends on how serviceUrl is formed: without a trailing slash, its last segment gets replaced. I should check what callers pass in.

The class summary should also mention the downloads. Tests should cover the following: the header and escaped query on each call, a non-success status becoming a FaultException whose message is the body, and a returned stream that is readable after the call completes. A null projectGuid or vcsRevision should still produce a request with empty values.